The MV3 Plus LAN settings form does not build because it compares the network type against a static-addressing member name that the NetworkType enum does not have. The form should again pick static or DHCP settings correctly, both when loading and when the user switches the type.

The form makes the static-versus-DHCP choice in two places. One is when it loads the device's network settings, where it checks DeviceState.NetworkSettings.NetworkType. The other is the network-type combo box handler, which casts comboBoxNetworkType.SelectedIndex to Mv3PlusHttpEnums.NetworkType. Both compare against NetworkType.STATIC. The enums are being regrouped into a partial Mv3PlusHttpEnums, and the static member is probably called StaticIP there. I'll point both comparisons at StaticIP rather than add a STATIC alias, so the enum doesn't end up with two names for one value.

The enum's own comment says the XML names are what the device reads and writes, not the member names. So I still need to confirm that StaticIP keeps the same XmlEnum name and numeric value. The SelectedIndex cast also depends on the combo order matching those values. Any other code that uses STATIC has to be renamed too. A test should check that a device set to static loads the static values, and that choosing static in the combo box enables the static controls and reloads the stored values.